On the board, a tile that sits directly below the top-left tile fails to join up with it visually, even when both are the same colour. With a vertical pair of matching tiles in the first column, the lower one (index m_width) draws as though nothing of its colour is above it, and the upper one still shows its downward link. Every other tile below the top row picks up its upward neighbour correctly. I want the first tile of the second row to take its shape from a matching tile above it like the rest, so connected groups render consistently.

In CalculateSurroundingTiles the texture reference for a tile depends on which same-coloured neighbours it has. The up-neighbour check in every branch is guarded by `_tile > m_width`, and one comment even says outright that index m_width never compares with index 0. That guard is off by one. The tile directly above index `_tile` is `_tile - m_width`, which is a valid index whenever `_tile >= m_width`. With the strict comparison, index m_width itself is treated as if it were in the top row, so its upward match is silently dropped. The tile at index 0 still sees it below, so the pair looks broken on one side only.

The fix is to use `>=` in each of the up-neighbour guards. There are six of them, one per left/right branch combination that then checks above, and they all need the same change or some shapes would still miss index m_width. I also rewrite the misleading comment so it describes the corrected behaviour. The guard still keeps top-row tiles (indices 0 to m_width - 1) from indexing before the start of m_tiles, because `_tile - m_width` is non-negative exactly when `_tile >= m_width`. Only the up checks are involved here. I don't touch the other neighbour checks, though they may deserve a separate look for similar boundary slips.

A test should set up a board with two same-colour tiles stacked in column 0 (indices 0 and GlobalData.s_width) and check that index 0 gets the down shape (4) and index s_width gets the up shape (2). It should also include a plus-shaped group to pin the fully surrounded middle value (15), so I know the ordinary interior case still works.